When the program list is filtered by tags, the times shown do not match the event's time zone. The unfiltered list shows them correctly. This happens both on first load and when the filtered list is refreshed. Separately, opening the activity from a reminder can crash if that program is not in the current list. Filtered times should be correct, and a reminder for a missing program should not crash the app.

In the tag-filter path, both in the initial load and in the refresh branch that calls ReloadAllFilterProgramData, the code takes the result of GetProgramListByTagsWithParticipantGroups and hands it straight to SetViewModelForFilterProgramItems. Other paths in this activity probably run the list through ChangetimeZone before building view models, so filtered items keep raw database times. The simplest consistent fix is to call ChangetimeZone on programList right after the query in both tag branches, the same as the other paths. Moving the conversion into the view model would risk converting twice where the existing call already happens. I still need to check that ChangetimeZone changes the list in place, because I'm discarding any return value.

In the reminder path, programItemVMs.Find(...) followed by .Id throws when the reminder's program is not among the current items. That can happen if tag filtering or participant groups exclude it, or the program was deleted. I'll keep the lookup result and return early when it is null, so nothing is opened and nothing throws. Tests should check that a filtered program shows the time converted to the event's zone, on load and after reload. They should also check that launching from a reminder whose program is absent does not crash.